When the keyboard focus is inside an AutoSuggestBox, Enter while the suggestion list is open should pick a suggestion. Today it often fires the page's Enter action instead. Focus usually rests on the TextBox inside the box, not on the AutoSuggestBox itself, so the open list is never detected. Enter should be left to the suggestion list in that case.

Both Enter handlers get the focused element from FocusManager.GetFocusedElement on the root's XamlRoot. They then check whether it is an AutoSuggestBox, and if its IsSuggestionListOpen is true, they return without calling onEnter. In practice the focused element is probably the inner TextBox from the AutoSuggestBox template, not the AutoSuggestBox. That means the type check fails and onEnter runs while the list is still open.

The fix is to walk up the visual tree from the focused element with VisualTreeHelper.GetParent. I return the first AutoSuggestBox found, or null. I put this in a small static helper next to the other WINDOWS-only tree helpers so that both handlers use it. Null focus is handled because the loop simply doesn't run, and a focus outside any AutoSuggestBox still falls through as before. Walking up, not down, means I find the nearest enclosing box. A test should focus the inner TextBox with the list open and confirm that Enter does not call onEnter. With the list closed, onEnter should still run.